The company-side tests cover the profile pages and the job list, but two employer flows have no tests. One is submitting a company VCR video URL, which then waits for review, and removing it again by clearing the field. The other is asking to promote a posted job as "urgent". Regressions in either flow would go unnoticed, so both need coverage, including the alerts the user sees.

The profile test already walks the company pages with the browser helper. It posts the map page through btn_save and checks the alert text through Says. I'll follow the same pattern for /company/profile/vcr.aspx. First I post t_VideoUrl with a URL built from the test user's name. I expect the alert "你的企业VCR视频已经提交，请等待管理员审核" and the page to then show "正在等待审核". Then I post an empty t_VideoUrl and expect "你的企业VCR视频已经删除". Using the user name in the URL keeps each run's data distinct, the way the rest of the test scopes its data to the user. Whether "http://localhost/" passes the page's URL validation still needs a look.

For the job list, the test already stops a job through its postback link, parsed out of the href with a regex for the __EVENTTARGET. I'll reuse that trick on the first a[id*=lb_urgent] link and check for "申请已经提交，请等待审核". Afterwards exactly one lb_urgent link should remain. That pins down that the applied job loses its link while the other job keeps its own. It probably depends on the two jobs earlier in the test, one of them stopped, so this goes at the end of the test.